The scenario tests do not play in the game's real layout. They run against a separate, simplified field registration whose routes, blocks and positions do not match the example's map, so a test can pass even when a door, hand or lift would never let the player through in the real game. The tests should walk the example's own scenes and prefabs along the route the README describes. They should check that obstacles block the way until they are cleared, and that each field leads to the right next field. An enemy left behind must not catch the player in the field he fled to.

The tests currently pass on loose checks. Field 4's lamp only has to exist somewhere. The 5_5 hand test never checks that the hand blocks anything before the rope is pulled. From 5_5_6 it walks SwitcherR straight into 5_5_4. The field 8 test lights the charm and then walks SwitcherR into 8_6. With the example's layout as the map now gives it, these routes are wrong. 5_5_6 drops into 5_5_1, and 5_5_4 is reached from 5_5_1 through SwitcherL. 8_6 lies between 8_7 and 9, and its lowered lift drops through 8_5 into 8_4. The tests have to follow the map, not a shortcut that only the simplified setup allowed.

The root cause is that the tests never bound themselves to the real geometry. So I make every test assert the thing the player would actually feel. In 5_5_5, before touching the rope, a swipe right of 3 s must leave the player with x between 1.8 and 2, stopped by the hand. In 5_5_4, a swipe left of 4 s must end in FALLING only when the block is gone, and in IDLE when the player died and the block is back. The lamp must sit under Field4(Clone), not merely exist. After the puzzle, the right door's BoxCollider2D must be disabled, not just animated open. The falling-bottom check tightens from y < 1 to y < -0.5. Fields land falls on a trigger at y = 1, so the old bound did not prove that the floor really dropped away.

The field 8 test needs the most rework, because the order of events changes. The lift's people stand before the charm at a local y of 6.17. Only lowering the lift with the lever in 8_6 clears them, and the fall then runs through 8_5 into 8_4, where the block should read -6.25. So the test sets the lever first, falls down to 8_4, peels and picks up the charm there, and then goes back to 8_6 for the candle. After that it walks SwitcherR into field 9 and checks that the charm still burns before it times out. I could walk the player the long way around 8_4 to 8_6 each time. But the route runs through several fields and would make the test slow and brittle. Going back to the title and loading the game again in the wanted field is what the hint screen's title button offers a real player, so I use that.

One edge case in that reload is that the picked-up charm and the lever state have to survive it. They probably come back through the save data, and the candle step after the reload depends on that. The 29 s burn-out check stays. It now starts once the player is in field 9, so the charm has to outlive a field switch.

Another real risk the map exposes is an enemy that keeps chasing across a switch. I add a test for it. The player loads in 9, steps onto EnemyEmargence, waits until the enemy's x drops below 10.5, then flees through SwitcherL. He must arrive in 8_6 at (10, 3.09, 0), and after a further second the dead count must still be 0.

Beyond this file, the fixture has to stop registering the old fields. It needs a helper for going back to the title and loading again. The field wait should also require the player to be standing, so that asserts do not fire mid-fall. The tests for field 1 and the 8_2 fall need updating to match the map too.